The REST client tests have a helper that signs in with an email and password through the OAuth password grant. It is private to that test class, so other test classes cannot reuse it to get an authenticated account against the test server. Its plain name is also easy to confuse with the separate app-scene sign-in helper that drives the UI. The helper should be shareable across tests under a clearer name.

Today the static `SignIn(email, password)` helper in `RestClientTests` points `JalviZaRestClient.Instance.OAtuhTokenPath` at the token path. It then builds a `PasswordGrantAuthenticator` from the service id, client id, client secret and the client's `Login`, and hands it back. `SignedIn` uses it to put an access token on the manager, and the credentials test calls it for both the right and the wrong password. Because it has no access modifier it is private, so nothing outside the class can use it. Test code elsewhere already calls an `AppSceneTests.SignIn(app)` helper that signs in through the UI, and a second `SignIn` for the REST path makes call sites ambiguous to read. I am making it public and renaming it to `SignInAs`, so callers see which user they act as. I am not copying it into a new shared helper class, because that would leave two versions to keep in step.

The three call sites inside the class have to move to the new name; their behaviour does not change. One thing to look at is that the helper changes state on the `JalviZaRestClient.Instance` singleton. This class runs in the "InProcess" collection, so callers in other classes probably need the same collection, or they may race on that shared client. The existing test still pins the contract. Correct credentials give an account whose access token is valid for `RefreshMinutes`. A wrong password gives a null account and the message "The user credentials were incorrect."